Several names in the weather screens no longer say what they hold, which makes the code hard to follow. A timezone looked up from the weather data is called `cetZone` and the device clock `timeInCet`, though neither is tied to CET. An alert icon resource id is called `code`, and a background colour is held in a throwaway `c`. Related screens have the same kind of problem. Names should match their contents, and nothing should change for users.

In the weather fragment, `AlarmCodeToImage` returns a drawable id that goes straight to Glide, but the result is stored as `code`, which reads like the alarm code itself. In the last-update block, `cetZone` is looked up from `inWeather.timezone`, which can be any zone. `timeInCet` is just `DateTime.Now`, the device time, as the comment above it says. I'll rename these to `iconId`, `weatherZone` and `now`. I'll also pass the new `Android.Graphics.Color` built from the packed `BackColor` straight to `SetBackgroundColor` instead of storing it in `c`. I'm keeping the `FindSystemTimeZoneById` call even though its result isn't read afterwards. It can throw for an unknown id, so dropping it could change behaviour, and whether it's needed deserves its own look. The `timezone != null` guard stays, so the stamp is still only written when a timezone is known.

The same cleanup applies elsewhere. In the search activity, `sv` becomes `searchInput` and its handler is renamed with it. In the precipitation chart, `rainUnitWeekStr` actually labels snowfall. The 16-day cache stamp is called `timer`, and the forecast grouping loop uses `a`, `b` and `d`. I'm changing only names there too, not the grouping or the 60-minute cache check. A test should confirm that nothing visible changes: the alert icon, the sneaker background colour, the "updated at" text format, the search trigger at three or more characters, and the chart titles.